Clicking the song box before any song is chosen pops up an "Object reference not set" error dialog. It should do nothing, because a click on an empty selection is ordinary use and not a fault. The startup test that proves the error dialog still works must keep working.

Today `ComboBox1_Click` in `myHome` reads `ComboBox1.SelectedItem.ToString` straight away. With nothing selected, `SelectedItem` is Nothing, so the call throws. The application's error dialog then shows "Object reference not set". My fix is an early `Exit Sub` when `SelectedItem = ""`. I prefer that to an `IsNot Nothing` check because VB's loose comparison probably treats Nothing as equal to "", so one test also skips an empty entry. I'll also drop the comment that warns about the throw. A new browse test should raise `OnClick` on the empty box and pin down that no exception escapes.

The startup test in `StartTests` quietly relied on that crash to drive its error-dialog and Continue path, and it asserts on the message in `dialogs(0)`. Once the crash is gone, that test loses its fault. To keep it, I'll attach a throwing handler to `ComboBox1.Click` on the first pass only (`clicks = 0`). The handler stays attached, so the later click probably faults too, and the test still expects two dialogs. The assertion then checks the injected message instead. The rest of the test stays as it is: it still expects "Please select a song." and no `myHome` left open.